The file-based IPC reader gets stuck in two cases. If StartListening fails, for example because the file does not exist yet, later StartListening calls on that reader still fail even after the file exists. And if listening is stopped and then started again right away, the second listening loop cannot be stopped, so messages keep arriving after StopListening. A reader should recover from a failed start and should be fully stoppable no matter how quickly stop and start follow each other.

StartListening creates a tokenSource and then tries to open the file. The directory-not-found, path-too-long, file-not-found, generic-open-error and failed-to-start-task branches all throw or return false and leave that source alive. StartListening probably uses the state of tokenSource to decide whether a reader is already listening, so a leftover, uncancelled source makes every later start refuse. So in each of those failure branches I cancel the source before throwing or returning. A cancelled source should then read as "not listening", but I still need to confirm that the check in StartListening treats it that way. I cancel rather than null the field here to keep the change small and consistent with how a stopped reader already looks.

The second bug is in DoListen's OperationCanceledException handler. It disposes whatever is in the tokenSource field and sets the field to null. If StopListening is followed quickly by StartListening, the new source may already be in the field before the old loop reaches that handler. The old loop then disposes the new source and drops it, so the next StopListening has nothing to cancel and the new loop runs forever. I capture the source when DoListen starts and, under listenActiveLock, clear the field only if it still holds that same source.

The tests need to cover two things. A reader whose first start fails on a missing file must start once the writer creates the file, and it must then receive a message. Start, stop, start, stop with short waits must leave no loop running, so a message sent afterwards is never delivered.